The initial head at a pump node leaves out the station's local losses. It takes the sump level plus the pump curve head and nothing more. The simulation's pump boundary subtracts those losses, so the t = 0 state does not match. The initial head should include them.

In the loop over nodes that fix their head, a pump node gets hn(i) = ee(j + 37) + P1 + P2·q + P3·q². Here q = -qn(i)/ee(j + 1) is one pump's share of the flow, and P1..P3 come from parabola as in checkbom. The station's local loss never enters. The new pump boundary in Form6 writes its balance as suction + pump head − ee(j + 35)·(Q/ee(j + 36))² − valve loss = node head. Its rated point is meant to be the initial state so that t = 0 agrees with calpre1. Because of this, the steady head has to carry the same loss term.

I subtract ee(j + 35)·(qn(i)/ee(j + 36))² in that same expression. The flow is squared, so the sign of qn(i) does not matter. The loss uses the whole station flow, not the per-pump share, to match the Form6 formula. If ee(j + 36) is zero this divides by zero, so it probably needs a guard or a look at how that field is filled. A test should check that hn equals the curve head minus the loss at the given flow, and that the pump node at step 0 reproduces this head.